When the DIN 18599 zone data is built, the window share of the envelope area A is written over the window share of the net floor area. The floor-area ratio gets lost. Both ratios should be kept side by side, and a test should show both values.

Several converters work the same way today. They first set WindowAreaShares.AreaPerNetFloorArea to the window area over the net floor area. Right after that, they assign the window area over ResultsParameterZone.A to that same property. So the floor-area result never survives, and one converter's comment even says this outright. The fix is for each converter to write the hull-area ratio into AreaPerTotalHullAreaToOutsideAir and leave AreaPerNetFloorArea alone. I could drop one of the two calculations instead, but consumers probably need both shares, and the property for the hull share already exists. When A is zero or less, the else branch now sets the hull share to 0 instead of the floor share. The stale comment that says the value gets overwritten has to be changed too.

The test should check both shares on the converted zone. The floor share is 20/150, using the 150 m² floor area assumed in the test, and the hull share is 20 over the zone's A.fValue, both with a tolerance of 4 decimal places. With both values checked, the test fails if either ratio lands in the wrong property again.